Batch auto-review on the payment page only updates records that pass its existing check; the others stay in their old status, though the success message says the whole batch was handled. Those should also be marked successful. Our exported settlement text also lacks the second column the other export now has.

In the batch auto-review loop, each selected payment record goes through an existing condition. Only the matching branch sets a status and calls PayFactory.Update. When the condition fails, nothing happens to the record. The page still alerts '批量自动审核成功', so an operator believes every selected row moved on. I want that fall-through case to set info.Status to (int)PayStatus.PayfulSuccess and save it with PayFactory.Update, the same way the other branch saves. I still need to check what the outer condition tests, so this else only catches the rows that are meant to be left behind.

The semicolon-separated export builds each line from UserName, PayeeName, Account, PayeeBank, two '--' placeholders and the entered amount. The other export now puts the record ID as the second field. I'll insert a '--' placeholder after UserName so both files keep the same column positions for whatever reads them. A test should check the status of a non-matching record after the batch run, and the field count of an exported line.